The BIN results worker code reaches the main form through a field wrapped in redundant parentheses, as in `(m_theMainForm).Invoke(...)` and `(m_theMainForm).m_theEbaySearch...`. Other lines in the same methods use plain `m_theMainForm`, so the file is inconsistent. It reads as if a cast or a grouping were intended, which makes reviewers stop and look twice. I want these accesses written the same plain way throughout the BIN search-result processing. Nothing should change at runtime. This is part of a wider readability cleanup that is also renaming terse local variables in the related worker classes.

The BIN result handling has two methods: one that walks the "&ITEM=" markers in a result string, and `ProcessNewSearchResult`. Both reach the main form constantly. They marshal progress updates through `Invoke` with `StepBINProgressDelegate`, `SetBINProgressMaxDelegate` and `SetBINProgressValueDelegate`. They fetch item data through `m_theEbaySearch.GetEbayItemInfo`, convert shipping text with `GetDecimal`, and get new ids from `GetNewItemIDs`. Some of these calls are written `(m_theMainForm).X`. Others sit right next to them as `m_theMainForm.X`, for example the `drSearchCriteriaRow` lookup and the delegate targets such as `m_theMainForm.StepBINProgress`.

In C#, the parentheses around a simple field name do nothing. They cast nothing and change neither evaluation order nor overload resolution. So the only issue is readability and consistency. A reader who sees `(m_theMainForm)` may wonder whether a cast was dropped or whether the field is being treated specially. It is not.

I'll strip the parentheses everywhere they wrap `m_theMainForm` in these two methods. That covers the `Invoke` calls, the `GetEbayItemInfo` and `GetDecimal` calls, and the `GetNewItemIDs` call. I'm not introducing a local alias such as a cached `m_theEbaySearch` reference. That would shrink the lines, but it would be a larger edit, and it could change when the field is read if anything reassigns it. Plain member access keeps the behaviour exactly the same. The companion work in other files is of the same kind: descriptive names instead of `d`, `dSCLT`, `newRow`, and dropping extra parentheses around `m_theMainForm.DoWebRequest(...)` before `.ToUpper()`. Keeping this file in step with that makes sense.

Edge cases are minimal because the expressions compile to the same member accesses and calls. The `Invoke` calls are untouched apart from the parentheses, so the progress steps still run synchronously on the UI thread at the same points in the loops. That includes the step at the top of each pass of the `while` loop bounded by `startIndex < endIndex` and `startIndex > 0`. The `ItemExistsInBINResultsTable` checks, the `sLastItem` comparison and the `Constants.NO_SHIPPING` guard stay as they are. I should also check the rest of the file for any other `(m_theMainForm)` that this pass might miss, so the cleanup is complete and not partial again.

Nothing outside these methods needs to change. The delegate types, the form's public members and `m_theEbaySearch` keep their signatures. Callers of `ProcessNewSearchResult(int, string, bool)` are unaffected.

No new test is strictly needed for a change that only removes parentheses. If there is coverage for BIN processing, it should still show that a result with N new ids sets the progress maximum to N, resets the value to 0, and steps once per id. It should also show that an id already in the BIN results table is not looked up again, and that shipping cost is parsed only when shipping is not `NO_SHIPPING`. A clean build plus those checks behaving as before is enough to confirm the cleanup.